Asking a downloaded issue for the annotations of page 0 returns the annotations of every page, because 0 also means "all pages". When the reader asks for a page the issue does not have, overlays from unrelated pages show up. Asking for a missing page should return no annotations.

Today `GetAnnotations` takes `int page = 0` and treats 0 as "no filter": it queries every `AnnotationRecord` for the issue. Any other value filters on `a.Page == page`. So 0 has two meanings. When the viewer asks for annotations of a page number it computed, a 0 probably slips through, for example at the start of a landscape spread. The spread then shows every page's overlays, including ones from page 2 that should not be there.

I want to make the parameter `int?` with a default of null, and let only null mean "every page". Picking another sentinel such as -1 would just move the clash to a different number. With this change, 0 goes through the normal filter and matches nothing, and the doc comment should say so. Calls that omit the page, such as `GetAnnotations(model.Issue)` before a save, keep getting everything. Any caller that passes 0 on purpose to get all pages needs a look. I'll pass `page.Value` into the query so the database's LINQ translation sees a plain int.

A test should check that in landscape each spread shows only its own two pages' overlays. It should also check that a page missing from the issue yields nothing.